Exporting products can produce a broken or mismatched Products sheet. The variants checkbox is read again partway through the background export, so ticking or unticking it while a run is underway changes the header and row layout mid-run. Export can also be clicked again during a run, which resets the selection the running export depends on and asks the question a second time. And when nothing is selected, or the user answers No or Cancel, the progress bar stays on screen with no export running. An export should use exactly what was ticked at the moment of the click.

When Export is clicked, the handler copies the table checkboxes into the isExportCustomers, isExportGiftCards, isExportCreditNotes, isExportProducts and isExportProductStock fields, asks for confirmation with a Yes/No/Cancel box, and on Yes starts a BackgroundWorker. The variants choice is the exception: FetchProductsData and ExportProductsExcel read chkVariants.Checked directly. That happens several times: twice to build the query and decide whether to count variants, then again for the extra headers, the header styling bound (21 versus 14), the column widths, and the per-row copying of columns 15 to 21. A comment even admits the header code expects the checkbox to still hold the value it had when the data was fetched.

That assumption is the root problem. The worker runs while the form stays interactive, so the user can toggle variants mid-run. If variants are switched on after the fetch, the row loop reads indexes beyond what the table holds; if switched off, the sheet silently drops columns. It also means a control is read from the worker thread. The Export button is not disabled either, so a second click re-runs the handler, re-asks the question and probably clears the tables and flags the first run is still using.

I'll capture the variants choice into a new field, isExportVariants, next to the other flags at click time, and use it everywhere chkVariants.Checked is read today. That follows the pattern the class already uses, which beats passing an argument through RunWorkerAsync for one value or disabling every checkbox during a run. The run condition stays as it is: variants only mean something with products, so they don't get their own place in the check for an empty selection.

For re-entry I'll disable btnExport just before RunWorkerAsync and re-enable it in Worker_RunWorkerCompleted, which already fires whether DoWork ended normally or through its catch block, so the button can't stay stuck. Checking IsBusy would probably not help, since the worker looks like it's set up inside the handler. Disabling the button is the simplest guard. For the progress bar, the handler probably shows it before deciding anything, so I'll hide it again on No or Cancel and when nothing is selected, before the information message. The comments on the completion handler and the confirmation branch need updating to match.

Tests have to follow. The existing test that calls ExportProductsExcel through reflection after ticking cbProducts and chkVariants no longer drives the variant path, because that method now reads the field, so it should set isExportVariants directly. A small helper that returns the FieldInfo would serve both that and the existing checkbox lookup.

A new test should drive the button the way a user does, answering the message boxes from a timer. An empty selection shows the notice and leaves the bar hidden. A No answer asks once and leaves the bar hidden. A Yes answer starts the run, and ticking variants and clicking again mid-run must neither ask again nor change the output. So the question should be counted exactly twice, the Products sheet header should have 15 cells, and the bar should be hidden once the button is enabled again. The wait loop probably also depends on cbProducts being cleared after the run, which I should confirm in the reset code.